Pages that pull in their data at load time override differently named base hooks. The stadium details page uses LoadDetails and the club page uses InitializeData. Page subclasses should override one common load hook, so each page prepares its state the same way and the shared base load path stays consistent.

Today the stadium details page overrides LoadDetails. It sets _stadiumDetails from Runtime.CurrentEdit and then calls base.LoadDetails, so the stadium is in place when the base load runs. The club page follows the same pattern under a different name: InitializeData sets SelectedClub from ClubHolder3.Item before calling the base. Each page's hook has its own name, so a reader can't tell they do the same job. The base page probably has to expose or call both names. I'm folding them into a single override named OnLoaded.

Here I only rename the override, its base call and the hook named in the header comment. The ordering has to stay as it is: assign _stadiumDetails first, then call base.OnLoaded. The base load depends on it. The file's header comment names the hook, so it must change too. The base class declaring OnLoaded as virtual, and any other subclasses still overriding the old names, still need a look. A test should confirm that _stadiumDetails equals Runtime.CurrentEdit when the base load executes.